In the player host's setup, the battle report's army (ReportArmy) and the world boss report's army (WorldBossReportArmy) each wire their general fold button to the general part with the same inline lambda. Each one assigns the fold button to the general detail and sends "SwapFold" to it. This duplication means any future change to how a report's general part folds has to be made in two places, and the two can drift apart. The wanted outcome is that both report armies fold the general part in one shared, identical way, with no change in behaviour.

Today two registrations do the same two things. Host.Holds<ReportArmy> and Host.Holds<WorldBossReportArmy> each set generalDetail.btnGeneralFold to the army's btnGeneralFold. Each then calls Sends on the general detail's gameObject with "SwapFold" and that same button. The world boss comment already says its fold works "as a battle report's does", so the two are meant to stay identical. Keeping them as separate copies invites one to be edited without the other.

I'll pull the pair into a small static helper next to the other wiring helpers such as Children. It will take the ReportGeneralDetail and the UIButton. Both registrations will then become one-line calls. I'm passing the detail and the button rather than the army, because ReportArmy and WorldBossReportArmy are different types. I don't want to assume they share a base or an interface that exposes generalDetail and btnGeneralFold; that still needs a look. Taking the two parts directly avoids the question. A generic or reflective version would be more machinery than two call sites justify. The helper keeps the same order as today: assign the field first, then wire the message. Nothing else in either lambda changes.

The other registrations around these calls stay as they are. That includes ReportGeneralDetail's head height of 120 and the world boss army's recover and OK wiring. No further edits are needed for this part. The test side is being tidied in the same spirit: the city tests' duplicated food-boost flow is being folded into a shared helper that returns the four rates. It still checks 1,800/9,400 in one case and 1,900/9,500 in the other. For the fold, the existing report tests should keep passing unchanged. What they should pin down is that pressing the general fold button in a battle report, and in a world boss report, swaps the general part's fold, with Host.Exceptions left empty.